zMotorStorage waits for the Z axis to report it is at the bottom zero position by polling with no time limit. If the axis never answers with one of the expected codes, the operation hangs forever. It should give up and report failure after a configurable maximum wait.

Right now zMotorStorage loops on JudgeXYZMove(3) every 300 ms until the reply is "0009\r" or "0209\r". An empty reply returns false. Any other reply, such as a status code for an axis that is stuck or still moving, just keeps the loop spinning. Nothing bounds it, so the calling thread blocks for good and output 1 is never switched or reported as failed. The same pattern is being bounded in the sibling motor waits and the homing loops, using a MotorWaitTimeout read from the config. I reuse that value here rather than adding a retry count, because a count would depend on how long each serial poll takes. A wall-clock limit does not.

I compute a deadline before the loop and return false once DateTime.Now passes it. I keep the same false path the empty-reply case uses, so callers need no new handling. Because of the 300 ms sleep, the real wait can run slightly past the timeout.

A test should check three things. A correct reply still succeeds. An empty reply still fails at once. A reply that never becomes a terminal code returns false at roughly MotorWaitTimeout, and output 1 is never switched.